Several test classes each build the same kind of test status prefab by hand: a new status with one "Effects" transform holding the effects under test. The copies are duplicated and can drift apart. Tests should share one way of building such a prefab.

Right now this test builds an SL_StatusEffect inline, with NewStatusID "TestUnknownLesson" and a single SL_EffectTransform named "Effects" that wraps an SL_LearnSkillHidden for skill 999. It then calls Apply inside Capture. The blind tests and VisualTests have their own private copies of the same construction. VisualTests already has a params-based Template returning the applied StatusEffect, so I am moving that one into World as an internal static helper. World then needs System.Linq for ToList and the SideLoader using.

Here I just call Template inside Capture. The class probably resolves that to World.Template through a static using or by inheritance, so that needs a check. The blind tests keep their own wrapper named Template, so it has to call World.Template explicitly to avoid calling itself. The behaviour stays the same: the test should still capture the "no skill found with ID 999" message and confirm skill 999 is not hidden.